Grid columns can't be hidden, and can't set a text colour for their cells. Callers need to hide a column, colour a column's text when the row sets no colour of its own, and reach the shared header style from a column.

Today Column holds a name and a showChanged flag that is on by default, but nothing about visibility or text colour. The cell painting code being added elsewhere picks its foreground from the row's ForeColor first and the column's colour second, with the grid's DefaultCellStyle last. It also asks OwnerColumn.Visible to decide whether a cell shows. So Column needs a CellForeColor with an empty default, which lets a plain IsEmpty check fall through to the grid style. It also needs a Visible flag that defaults to true so existing columns keep showing.

I'm exposing HeaderStyle as a read-only pass-through to GridView.DefaultHeaderCellStyle and not giving each column its own copy. The header is meant to be one style shared by the whole grid, and the comment says so. CellForeColor needs System.Drawing imported. A test should check that a new column is visible with an empty CellForeColor. It should also check that a set column colour is used only when the row's colour is empty.